Copying selected items fails or goes to the wrong place when a public folder's name contains a '/'. The folder path recovered from the stored "folder\subject" string has its '/' replaced by '_', so the folder lookup misses. The copy should find the exact folder the item came from, whatever characters its name or subject contain.

When a row is ticked, the stored path is FolderPath + "\" + Subject. copySelected then needs only the folder part of that string. Today it replaces every '/' in the whole string with '_' and passes the result to Path.GetDirectoryName. The replacement exists because Path treats '/' as a separator, and a '/' in the subject would make GetDirectoryName cut in the wrong place. But the replacement also changes the folder part. A folder such as "Sales/Marketing" becomes "Sales_Marketing", and m_session.GetFolderFromPath is then asked for a folder that does not exist. Path may also handle other characters in a way that does not suit Outlook folder paths.

I'll stop using Path here and cut the trimmed string at its last '\'. That is the separator the selection code inserts before the subject. The folder text then passes through unchanged, and a '/' anywhere is kept. The stored string always contains that inserted '\', so LastIndexOf cannot return -1. I'll also update the comment in the selection handler that says GetDirectoryName is used.

A test should cover a folder path with '/' and a subject with '/'. It should check that the recovered path equals the original FolderPath exactly.